When a user cancels the backup copy partway through, the backup code returns quietly as if nothing went wrong, leaving a partial copy in the timestamped folder. Other copy errors, such as I/O or access failures, are also not reported. A cancelled or failed backup should be clearly reported as a failure.

The backup calls FileSystem.CopyDirectory from Config.RootDir into a new timestamped folder under the chosen directory. It uses UIOption.AllDialogs and UICancelOption.DoNothing. With DoNothing, a cancel in the Windows progress dialog just returns. The code after the try then runs as though the backup succeeded, even though only part of the tree was copied. The catch also only handles ArgumentException. IOException, UnauthorizedAccessException and the OperationCanceledException that a cancel can raise all get past it.

I want to switch the cancel option to ThrowException and widen the catch to Exception. That way cancel and real copy errors both reach the existing "バックアップに失敗しました" message and the early return. Checking the destination folder afterwards would be a worse fix, because a partial copy is hard to spot. The partial folder is still left on disk, so that may need a look. Other places in the project are widening ArgumentException catches in the same way. A test should cancel mid-copy and confirm that the failure message appears and that the success path does not run.